When a grid combo-box column is bound to a string-typed property and the combo uses a display member, picking an item writes the item's ToString() result into the cell. That is often a type name, not the text the user saw. The cell should store the same display text the combo shows.

In the editing-control handler, the code takes the SelectedItem from the DataGridViewComboBoxEditingControl and looks up the bound property on the row's DataBoundItem by the column's DataPropertyName. If that property is a string, it writes item.ToString() into CurrentCell.Value. This is a workaround for Mono, whose grid does not convert the item for a string-typed bound property the way .NET does. The problem is that ToString() ignores any DisplayMember or formatting set on the combo. For complex item objects it probably yields the class name, so the stored value differs from the text the user picked.

Calling cb.GetItemText(item) asks the combo for the same text it renders. When no DisplayMember is set, that text still comes from the item's own ToString(), so plain string items should keep their current result. Non-string properties still receive the raw item, and a null item stays null. A test should bind a string property to a combo whose items are objects with a DisplayMember, select one, and check that the cell holds that member's text. A second case should confirm that plain string items are unchanged.